In guided driving, once a stop is saved the next stop loads into the same delivery page. The success or failure overlay from the saved stop stays on screen over the new stop. In the test flow, the error-cross animation is still showing while the driver works on the next customer. Each newly loaded stop should start with no overlay visible, so the driver can see and work with it straight away.

Today the page code-behind subscribes to view model events such as CompletionSucceeded, CompletionFailed and PhotoUrlsUpdated when it appears and unsubscribes when it disappears. ShowOverlay brings up successOverlay or failedOverlay. I don't see anything here that hides them again when the view model swaps in the next stop. In guided driving the page is reused, so a later visit does not reload the stop, and nothing runs that would reset the overlays. Probably the view model raises PropertyChanged for Stop when the next stop arrives. That makes it the natural signal to hook. I'll subscribe to ViewModel.PropertyChanged alongside the other handlers and unsubscribe in the same place, so there's no leak or double handling across appearances.

On a Stop change I'll set both overlays to IsVisible false and Opacity 0, on the main thread, because the notification may come from a background load. I reset opacity as well as visibility because ShowOverlay likely fades the overlay in. Leaving opacity at 1 could make the next show skip its animation. Resetting by property name in the page is more direct than adding a new event to the view model.

The catch is ordering. If Stop changes before the overlay's animation has run, the overlay must still be seen first. That's why the success test now checks the animation before the next customer's name. The failure test should pin down that the error-cross is gone once the next stop appears.